The level tests have nothing that covers the inventory or the selection screen. Nobody checks that picking up a launcher or cable lists it, that it can be selected and switched into a hand, or that the screen's buttons behave. Tests for these flows are wanted, so regressions in hand switching get caught.

The shared LevelTest base has Play and input stepping, but nothing for putting an item into the level or for reading the UI lists. Each inventory and selection-screen test needs a cable or launcher lying where the player stands, so it gets picked up on the next frames. I add a Pickup helper to the base class. Inside Host.Build it places a "Pickups" transform at the player's position and creates the item through Level.Item, with a leftHandOnly option. Then it steps two frames and returns the LauncherSettings. A Line helper reads the Text of row n in a named list, so tests can assert entries like "Long Rope 15". For that the base class needs UnityEngine.UI.

One test builds the item by hand instead, to set replaceCurrentIfThisIsBetter, so Pickup only takes the options that tests share.

Writing these tests probably exposes real faults. ButtonConfirmSelection highlights when cancelOrConfirmHighlighted is false, which is inverted. Level lacks the ready indicators, so launchMethodUI likely fails without them. Both need fixing alongside. The tests should pin down the list text, selection flags, the hand switch values, and that the host logs no errors.